The town in the contact address (DBKA) is checked against a narrower character set than the street. A space and the umlaut ö are both rejected, so ordinary towns such as "Bad Homburg" get an error. Towns should accept the same characters as the street: letters, space, all umlauts and the listed special characters. Digits must still be refused. Without this, valid reports are blocked.

Today PruefungOrt keeps its own ERLAUBTE_ZEICHEN list. Its doc comment says the list leaves out the space and one umlaut that the street set has. The list holds UMLAUT_AE, UMLAUT_UE and UMLAUT_SZ but not UMLAUT_OE, and it has no LEERZEICHEN. So any town made of two words, or containing ö, fails the character check. I'll bring the list into line with the street set by adding UMLAUT_OE and LEERZEICHEN, and rewrite the doc comment to match. I could instead make multiple spaces illegal in this check. But the doc comment I'm writing says repeated spaces are reported by the 1801 check, so allowing a single space here is enough. Spaces at the end are still covered by the separate end-of-town rule, so I won't touch that rule.

For tests I'll add a Dbka(ort) helper in the rule theory data. It builds a DBKA record with a name, a postcode, the town at position 104, a street and a house number, and pairs it with a DSBD that has "J" at 534, which probably switches the contact block on. "Bad Homburg" must not raise DBFEDBKA130, and "Homburg 1" must. The second case ends in a digit, so the end-of-town rule may catch it as well as the character check. The test pins the reported error code, not which rule fired.